Validating a segment whose field value is missing (null) and fails the length check crashes instead of reporting the length error. Also, asking for a field with a negative index fails, when it should simply yield a new field at the end of the segment. Both should be handled gracefully.

In the length-check branch, when the length test for a field fails, I build a message from parts that include value.Length, and then pick error code "4" (too short) or "5" (too long) by comparing value.Length with type.L(). If value is null, both reads throw a null reference exception before the callback gets the error. A null value is best seen as length zero, so in both places I use zero for null. That keeps the message text and the short/long code choice consistent. A null value should then report code "4" whenever type.L() is above zero. The later type.U(value) check stays as it is. I'm not rechecking what it does with null.

GetOrCreateField takes fields.T() as count and only reuses an existing field when index < count. A negative index would probably reach fields.s with a bad position, or go wrong in the creation path. I'll treat a negative index as "append" by setting it to count, so the existing create-at-end path runs. Tests should cover a null value failing the length rule, checking the reported length 0 and code "4", and GetOrCreateField(-1) returning a new field at the end.